The fade loops in FilmStage6 each grab the black overlay's Image into a throwaway local variable before nudging its alpha. Across the project, the same fade is written in several slightly different ways. I want these loops written in one consistent, compact form so the fade code reads the same everywhere. The fade's behaviour should stay exactly as it is.

Each of the three fade loops in FilmStage6 declares a local, tampung, holding black.GetComponent<Image>() and then adds or subtracts a Color of alpha 0.02 from its color. That runs 50 times with a very short WaitForSeconds between steps. The local adds nothing. Image is a reference type, so setting tampung.color and setting the component's color directly are the same operation, and the lookup already happens on every iteration. Nothing else uses tampung. The same pattern shows up in Control, DownScr and Up under other names (t, fd), and Manager spells it as color = color + ….

I'll collapse each loop body to a single compound assignment on black.GetComponent<Image>().color. I'll apply the same form in the other scripts so everything matches. Caching the Image once outside the loop would be tidier still, but it would be a slightly bigger restructuring than I want for a pure style pass. Behaviour must stay the same, including the step count and the SetActive calls around the loops. There's no real logic to test. A quick play-through confirming the screen still fades fully to black and back is enough.